When two web service calls are made before the first one answers, the earlier request's response goes to the later call's callback, and the later callback may never run with its own answer. Each call to CallService should hand its own response to the callback it was given, even when several calls overlap in one frame.

Right now WebServiceManager keeps a single field, thisCallback, which both CallService overloads overwrite before starting the ProcessServiceCall coroutine. When a request finishes, the coroutine reads that shared field, invokes it and clears it. If a second call starts before the first request finishes, the first response goes to the second caller's callback. The field is then null when the second response arrives, so that response is dropped. The existing comment already admits this. Clearing the field to null only stops a stale callback from firing. It does not fix the mix-up.

Keeping one shared field can't work, and a queue would only help if requests finished in order. So I'll pass the callback into ProcessServiceCall as a parameter. Each coroutine then closes over its own callback, and the field and the clearing step can go. A null callback should still be skipped. The test should fire a GET and a form POST back to back in the same frame, wait for both, and check that each callback gets its own text: the current date for user/CurrentTime and "Feedback Added!" for feedback/add. It should also check that the feedback actually reached the server's stored data.